The connection-string helpers in DALRALIA.DB have misspelled public names: OracleConnectStringPatern, BuildODACConnctStringByTNS, BuildMSOraConnctionString and BuildMSSQLConnctionString, plus a dbProvidFactory parameter. Callers have to reproduce the typos, and the names are hard to find by search. Inside FillValueForInParam, the placeholder names are also misleading: "Ora" labels the @-prefixed form, which is SQL Server style, not Oracle. Please correct the spelling so callers use OracleConnectionStringPattern, BuildODACConnectionStringByTNS, BuildMSOraConnectionString and BuildMSSQLConnectionString. The internal names should say what they hold. No runtime behaviour should change.

The helpers format a pattern constant with the caller's values, hand the result to the factory's CreateConnectionStringBuilder, and return the builder. BuildODACConnectionString and BuildMSOraConnection both format the Oracle pattern. The TNS, SQL Server, Access OLE and Access ODBC variants each use their own pattern. None of that logic is wrong. The problem is purely the names. The public constant and three method names are misspelled, the factory parameter is dbProvidFactory everywhere, and EFConnStrToConnectionString uses a local called efbuider. I want the public surface spelled correctly so callers can find these by searching for "ConnectionString" and read them without guessing.

FillValueForInParam has a subtler naming problem. Both overloads scan the command text for ":name" and "@name" placeholders and replace them with an expanded literal list. The colon form is Oracle style and the at-sign form is SQL Server style. Yet the constants for the @ form are INOraPREFIX, NotInO1raPREFIX and INORACLEPREFIX, and the locals are mProcessStrInSQLora and similar. Someone reading them would think the @ branch handles Oracle. I will rename the @ constants to INSQLSERVERPREFIX and LISTSQLSERVERPREFIX. The bare "(:{0})" form is not an "IN" form but a parenthesised list, so it becomes LISTPREFIX. The DbParameter[] overload's locals become mInString, mInSqlServerString, mListString and mListSqlServerString. The other overload has no list form but does have a no-space "IN(:" variant, so there the names are mInString, mInSqlServerString, mInNoSpaceString and mInSqlServerNoSpaceString. The loop counter mRRow becomes mIndex, the parameter paramters becomes parameters, and mParamterName in the two regex delegates becomes mParameterName.

The format strings themselves, the conditions, and the order of the Replace calls all stay exactly as they are. Only identifiers change, so the produced SQL and connection strings should be byte-for-byte identical. The ODBC helper's brace-escaping Replace on AccessODBCConnectionStringPattern is one I must not touch by accident, since doubling the braces is what lets string.Format accept that pattern.

Renaming public members is a breaking change for anything compiled against the old names. That includes named-argument callers using dbProvidFactory:. I could keep the misspelled names as forwarding members marked obsolete. But then the typos stay on the surface that I am trying to clean up. I would rather fix the call sites now. Every reference across the solution to OracleConnectStringPatern and to the three misspelled Build methods still needs a look, and each one must be updated in the same change. The other DALRALIA.DB files get the same treatment: a sqlBlcok local becomes sqlBlock, and GetScopeID's sopeKeyGene parameter becomes dbKeyName. Callers passing that one by name probably need checking too.

For edge cases, the first FillValueForInParam overload must still skip parameters whose Value is null or DBNull. The second must still skip null or DBNull entries in paramValues. The delegates must still pick the NullFilterString branch when a key is missing or its value is null or DBNull. The second delegate additionally does so when the value's string form is empty. A slip while renaming inside those compound conditions could silently flip a filter, so I will compare them carefully.

Tests should fix the outputs rather than the names. Each Build helper should return a builder whose ConnectionString matches what the old helper produced for the same inputs. FillValueForInParam should expand "IN (:x)", "IN (@x)", "(:x)", "(@x)" and, in the dictionary overload, "IN(:x)" and "IN(@x)" exactly as before. A parameter with a null value should leave its placeholder untouched.